Two problems with combo or child products and recipe costing. When a child product (MCODE differs from PMCODE) takes its batch from the product list, it gets the batch of whichever parent comes first, not its own parent. If no parent is in the list, it crashes with a null reference. Separately, recipe raw-material costing joins the division-wise rate table with no division filter, so ingredients can get another division's rate or be counted more than once. Child items should inherit only their own parent's batch, and ingredient rates should come from the current product's division.

Today, for each product whose MCODE differs from its PMCODE, the code searches Main.ProdList for the first entry where MCODE equals PMCODE and copies its BATCH. The only test is whether an entry is a parent of something. It never checks that the entry is this product's parent. With two combo parents in the list, a child of the second parent gets the first parent's batch. If no parent entry exists at all, FirstOrDefault returns null and reading .BATCH throws.

My fix adds a second condition so the parent's MCODE must equal prod.PMCODE. I read BATCH through a null-conditional, falling back to the product's current BATCH when no matching parent is found. Keeping the existing value seems better than blanking it or throwing. A child with no parent in the list most likely already has a usable batch of its own. I considered a dictionary lookup, but the list is small and the existing LINQ form makes a minimal change easy to review.

In the recipe query, MENUITEM_DIVISIONWISE_RATE is left-joined on MCODE alone. That table holds one row per division per item, so every ingredient can return one row per division. The reader loop would then see duplicate ingredient rows, and the CASE would take CRATE or PRATE from whichever division row it gets. The cost comes out wrong, and probably inflated if the rows are summed. Putting the division condition in the ON clause, not the WHERE clause, keeps it a left join. An ingredient with no rate row for the division still appears and falls back to MENUITEM's CRATE or PRATE_A, as the comment above the query describes.

The new @DIVISION parameter comes from currentProd.DIVISION. That value can be null, and AddWithValue with a null throws at execution, so I pass DBNull.Value instead. With DBNull the comparison D.DIVISION = NULL never matches. Those products then get the MENUITEM fallback rates, which is reasonable when the division is unknown. I should confirm that DIVISION on the product model is populated where this code runs, and that the column type matches what AddWithValue infers from a string.

Tests should cover these cases:
- two different parents with different batches in ProdList: each child gets its own parent's batch
- a child whose parent is absent: no exception, batch unchanged
- a recipe ingredient with rate rows in two divisions: one row comes back, priced with the current division's rate
- an ingredient with no row for that division: falls back to the item rate
- a null division: no error, fallback rates used